ScTreeDataStore exposes its internals on its public surface: the underlying Sitecore API client, the per-subtree database lookup, and the raw tree-reading method. Callers can get at these and come to depend on implementation details. The class's public API should be limited to its intended data-store operations, so these helpers can change freely.

Right now ScTreeDataStore has a public ApiClient property that just returns the private _apiClient field. It also has a public Database(TreeSpec) helper, which falls back to _defaultDatabase when the spec is not a FilesystemTreeSpec with a database set, and a public async ReadTree(database, path, scope, token), which builds a GraphQL tree query and runs it through _apiClient. None of these look like part of the store's contract. Database and ReadTree are helpers for the store's own operations, and ApiClient leaks the client entirely.

I'll delete the ApiClient property outright, since nothing inside the class needs it because the field is already there. I'll make Database and ReadTree private instead of deleting them, because the class relies on them internally. Internal would be a middle option, but nothing suggests another type needs them. Any external caller would now fail to compile, so I still need to check the solution, including tests, for uses of ApiClient, Database or ReadTree on this type. Behaviour doesn't change, so existing tests of Initialize and the public reads should keep passing as they are.